Beidou report matching does not line up keyword, interest, trade and site objects with their performance rows. The key-building code switches on detail types such as Beidou_Account_Combine and Beidou_XianTree_T_HangYe, which are not the types these objects carry. So those objects get ID-based keys where the rows expect name-based keys, and the trade grouping branch never runs. Report data should attach to the right objects again.

Right now the key builder starts every object with a BeidouReportObjectKey made from ID and ParentID. It swaps in a name-based key only when ObjectDetailType is one of four account/combine/xiantree/round values. The comment says the name-keyed aggregates are meant to match the keys the performance rows produce. But the Beidou objects that are really keyed by name are keywords, interests, trades and sites. In the code around here, those are BeidouQTWord, BeidouInterest, BeidouTrade and BeidouSiteAdd. That naming matches the upload handler table. So QT words, interests, trades and sites probably fall through to ID keys and never match. The trade-specific branch further down tests Beidou_XianTree_T_HangYe before casting to BeidouTrade, so it probably misses too.

The fix is to switch on the detail types these objects actually have, in both places, and to reword the comment to name the real categories. Everything else keeps the ID-based key. A test should build one object of each of the four types and check that its key uses Name. It should also check that a BeidouTrade with a null Trade still goes through the null guard.